Several local variables and parameters in the utilities code have misleading or cryptic names. GetFont's parameter is called "resource" though it is a font name. The folder property getters keep the value in a variable called "url" and then ignore it, reading the same property two more times. Elsewhere there are names like "d", "b", "r" and "@pdfFile" for a JPG path. This makes the code harder to read and review. The names should say what the values are, and the folder getters should use the value they read once. Behaviour must not change.

Today GetFont(String resource) looks up a cache dictionary keyed by the exact string passed in. On a miss it searches fontCollection, ignoring case, builds a FontFamily from the match's Face, stores it and returns it. The value is a font name, so "resource" misleads. The four folder getters (PDFFolder, TempFolder, IndexFolder, BooksFolder) each read the property into "url" to test EndsWith("\\"). Then they call GetPropertyValue again for the return value, either as is or with a backslash appended. So a single read can call the property store two times, and the name suggests a web address when the value is a folder path.

I rename the parameter to "name" and the local to "folder", and return the local instead of re-reading. That is a rename plus dropping duplicate calls, which only works if GetPropertyValue gives the same result on consecutive calls. It probably does, but I should check that it has no side effects the getters rely on. I could fold the four getters into one shared helper, since they are identical apart from the key. I won't. A pure rename keeps this low-risk and keeps each getter self-contained. A helper can come later if wanted.

Behaviour should stay the same in the edge cases the comments describe. An empty value still reads as "\". A value already ending in a backslash comes back unchanged. The setter still stores the raw value. In GetFont, caching stays keyed by the exact name while the lookup ignores case, so "Arial" and "arial" still make two entries. A name missing from fontCollection still leaves font null, and the next line throws. I am not fixing that here. A null property value would make EndsWith throw, and that also stays as it is. The same cleanup goes into related files: the indexer parameter "value" becomes "name", the category walk's "d" becomes parentID (so the anonymous object can use the shorthand), the download loop's "b"/"r" become read/received, PDF export's "@pdfFile" becomes imageFile or thumbFile, and PascalCase locals in the book download code become camelCase. Other callers are unaffected because these are all locals and parameters.

Tests should pin down that each folder getter returns the stored value with exactly one trailing backslash. This includes the empty-string case and a value that already ends in one. GetFont should return the same cached FontFamily on a repeated call and still match a name that differs only in case.